The cap tracker and funds-reversal screens each show their own hard-coded English failure messages when loading or submitting fails. These bypass the app's localized resource text and read inconsistently. Failures on these screens should show the app's common general error message, like the rest of the app.

When GetEmployeeCapDetails throws, CapTrackerViewModel logs the exception and calls ShowError with its own LoadError constant. That constant is a literal English sentence declared on the view model, so it never goes through the app's resource text. AtCapPutOnHoldViewModel and ReturnToPayrollRequestViewModel carry similar LoadError and SubmitError constants. The delete flow in another view model borrows ReturnToPayrollRequestViewModel.SubmitError. Resources.AppText.CommonText already has GeneralErrorMessageText, and OKText from the same class is already used in these alerts. So the simplest fix is to point every failure path at GeneralErrorMessageText and delete the per-screen constants. Moving each wording into the resources instead would keep near-duplicate strings for no clear gain.

Because the constants are public, I need to find every reference before deleting them. The delete flow's use of SubmitError is one I already know of. The compiler will flag any others. The logging and the finally blocks stay as they are. A test should check that a failure in GetEmployeeCapDetails passes GeneralErrorMessageText to ShowError.